Equipped-gear lookups go through methods on Player, but equipment lookups are now meant to go through the player's inventory. The cast system still reads the equipped rod and line from Player directly. It should read them from the inventory, the same as the other game systems and UI panels.

In cSystemCast, the cast start calls player.GetEquippedLineData() to feed gameData.CastDistance030 before LureManager shoots the lure. The post-cast step fetches the rod and line the same way, then clamps their durability at zero when IsDecreaseDur() is set. Equipment access is moving behind Player.Inventory, with GetEquipRodData and GetEquipLineData. cSystemFailed, cSystemIdle, EquipmentWindow, RechargePurchase and the player info panel are switching over, so this file has to follow. I could keep the old Player methods as forwarding wrappers, but mixing two paths to the same data makes later cleanup harder. A straight swap is clearer.

Behaviour should not change: the same equipped objects come back, and the durability edits still land on them. A test should cast and then check that the line's distance drives CastDistance030. It should also check that the durability decrease hits the inventory's rod and line and still stops at zero. Other callers of the old Player methods still need a check.